Testing an integrated-security SQL connection for a named user account doesn't actually connect as that user. `WelleTecImpersonation.Impersonate` ends the impersonation before it returns, so `TryConnecting` runs under the installer's own identity. Callers need impersonation to stay active while their work runs, and to end afterward.

Right now `WelleTecImpersonation.Impersonate` resolves the username and password, splits a domain from the account when the name contains one, and then wraps `Impersonation.Impersonate(domain, account, password, true)` in an empty using block. The handle is disposed at once, so the method returns void with the original identity already restored. The class comment even says so. That is why the integrated-security connection test in `CommonInstall` tests the wrong account. It calls `Impersonate` and then `TryConnecting` as two separate statements.

I'll have the method return the `IDisposable` from `Impersonation.Impersonate` instead of disposing it, and update the summary to say impersonation lasts until that object is disposed. Callers then own the scope. The connection test becomes a using block around `TryConnecting`, so the identity reverts even if it throws. Any other callers of the old void signature probably need the same treatment and still need a look. A test should check that the current identity is the impersonated user inside the scope and is restored after disposal. It should also check that rejected credentials still fail.